The inspection-equipment editor model no longer fits the job and printer services it calls. Job types are still tested with the old command enum, the special-colour write still uses the old synchronous property call, and going offline still sets an old printer flag. Several members that the opening flow relies on are also missing. Opening a job should write the page's special-toner settings, wait for the answer, then reload the colours. When the job's CMYK device-link profile is no longer on the device, the operator should be asked whether to continue without it. Otherwise opening should go on to fetch the profile's feedback status and info.

Today the level handling tests JobType against CommandInfoEnum.COMM_JOB_JOB, COMM_JOB_COPY and COMM_JOB_SCAN. It casts the special-colour values read from the job to CommonInfoEnum.COMM_SPECIFY_COLOR_TONER, and it sets SystemParam.GetInstance().PrinterIsOnline to false when a service reports IotOff. The special-colour write calls ServiceLocator.Job.SetProperty synchronously. It passes two arrays of OPT_NUMMAX + 1 entries that are never filled, and it treats any non-zero return as a write failure. For the CMYK device link, the code only fetches the resource list to fill a combo box through getDLPComboxData. It never checks whether the job's profile is still on the device.

All of these need to move to the current services. Job types become CepJobInformationEnum.JOB_INFO_JOB_TYPE PRINT, COPY and SCAN_JOB. The colours stay plain ints. IotOff sets DeviceInfo.Items[0].Status.Status to PrinterStatus.PowerOff. The write goes through SetJobProps, which answers in a callback with a JobPropServiceResult. Because the answer is now asynchronous, the colour reload that used to follow the write inline must run only after a result of OK. It must also still run at once when nothing is written. I will wrap the existing reload block in a local function, ReloadSTColor, and call it from both places, returning after SetJobProps is started. That keeps the reload logic in one place rather than copying it into the callback. Any result other than OK keeps the old error path: the message, the log line and completed(IEParamLevel).

For the device-link check I will use a small context class that holds the owner, pageNum and completed, with one handler method per step. The page-adjustment code elsewhere is moving to the same shape, and it reads better than three nested lambdas.

The order of steps matters. A failed list query counts as not found. A successful but empty list leaves IsDeviceLinkFileNotFound as it was. Within the loop the flag is set true for each profile and cleared only on a name match. If the profile is not found, the operator is asked. Yes clears CmykDeviceLinkProfile and runs SetCmykCorrection, reporting false if that fails. No calls factory.CancelOpening and reports false. If the profile is found, the feedback status is read, defaulting to true when that query fails. Then GetProfileInfo is called with "DLP", and its result goes to completed.

Some members this flow uses are missing from the model and need adding:
- IsIeSTWarning and IsMSWarning, each raising a change notice.
- A SetProperty helper that assigns through a property expression.
- ModuleDspQuestionTrue, which always returns true, since no module question exists in this version.
- StoreMiniFinisherTotalAdjInfo, which calls SetTrcProperty when GetJobTrcInfoData succeeds for the page.
- GetCurveOptInfoData, which writes ST_COLOR_FRONT and ST_COLOR_BACK, plus the SPO_TONER keys only for sides whose overlay is on, so the reload reads back the same keys.

I still need to check that MEM_ID_DUMMY, the int-typed IeSTColorFront and IeSTColorBack, and the usings for expressions, reflection and the CMS models all resolve.

Tests should cover four things:
- A non-OK SetJobProps result stops the flow before the reload, and OK runs it.
- With nothing written, the reload still runs.
- PRINT and COPY jobs write TRC, while SCAN_JOB only moves the status to IE_SAVEINFO.
- The device-link path covers a missing profile with Yes and with No, a present profile, and a failed feedback query that defaults the status to true.